When storing a ConexaoNFe record in LORDEVIO_XML fails, nothing ends up in LORDEVIO_LOG. The error is swallowed, so operators cannot see that the import failed or why. The message text is also wrong: it talks about CTe and LORDEVIO_CTE instead of ConexaoNFe and LORDEVIO_XML. Each such failure should leave one log entry with the right description and the exception message, so failed imports can be traced.

In the catch block, the code builds an INSERT into LORDEVIO_LOG and fills in its parameters, but never runs the command. Nothing is ever written. Even if it ran, the SQL would fail. The ID expression opens with "SELECT ((SELECT 1+ ISNULL((SELECT MAX(ID) ...),0))", which has one more opening parenthesis than closing ones, so SQL Server would reject it as a syntax error. The MENSAGEM text appears to be copied from the CTe importer, because it mentions LORDEVIO_CTE, which misleads anyone reading the log. The same unbalanced SELECT and missing execute show up in another importer's log blocks, so those get the same fix.

My plan is to drop the extra parenthesis so the ID becomes MAX(ID)+1, or 1 when the table is empty. I will correct the message to refer to ConexaoNFe and LORDEVIO_XML, and then call ExecuteNonQuery. Here I reuse the existing conn rather than open a separate connection, because conn.Close() only runs after the loop. Whether conn is still usable after the failure depends on what threw, and I still need to check that. The unused "@ID" parameter does no harm to the statement. A test should force an insert failure and then check three things: LORDEVIO_LOG gains exactly one row, its MENSAGEM starts with the corrected prefix and contains the exception text, and its ID is one more than the previous maximum, or 1 on an empty table.